The "State:" lines in the command-line log, and the fallback result message, sometimes show an unexpected or inconsistent name for a callback result. This probably happens when several result names share one value. Every place should report the name the value was first declared under.

Right now this handler builds its log line by concatenating `result` into a string, which calls `Enum.ToString()`. When more than one name in `CallbackResult` probably shares a numeric value, the runtime does not specify which of those names it returns. The log can then show a name that does not match the case we actually switched on. `Enum.GetName` has the same problem. An enum cannot override `ToString`. So I want one shared helper in `Umbrella.Common.Util` that resolves the name by declaration order, and every display site calls it.

In this file only the `Success` and `NowProcessing_CertJob` log lines change. The switch itself and the `profile.OnNotify` calls stay as they are. The same swap is needed in the other command handlers, in the deploy, retrieve and reboot callbacks, and in the `default` branch of `ConvertResultToMessage`, whose doc comment I'll update to match. A test should check that an aliased value yields its first-declared name. I still need to decide, and test, what the helper returns for a value that has no declared name at all.